Under Mono on Linux the strip skips the settings block that runs on Windows, so stored preferences are probably ignored. A reading that swings from over to under its alert threshold, or back, leaves both alert states set, so the blink colour can be wrong. In one-line format, the temperature's neighbour is placed before the temperature itself moves, so the labels overlap or gap.

The start-up code runs its registry block only when os.Platform is PlatformID.Win32NT. Mono reports PlatformID.Unix, so on Linux that whole branch is skipped, and the settings it probably reads and creates are never touched. Mono provides Registry.CurrentUser, so I will let Unix take the same branch rather than writing a separate settings path for it. In the temperature and voltage handlers, the over branch sets overTemp or overVolt and the under branch sets its own flag, but neither clears the opposite flag. A value that jumps straight from above overTempThresh to below underTempThresh therefore leaves both flags true, and the alert timer can show the wrong colour. Each branch will clear its opposite. The in-range else branch I leave as it is.

In the one-line layout, label1 is placed from lblTemp.Left and lblTemp.Width before lblTemp is moved beside lblVolts, so label1 uses lblTemp's old position. lblProfile is then placed from label1, so the error carries along. I will place lblTemp first, then label1. Tests should start the strip under Mono. One test should check that a Registry.CurrentUser value is read there. Another should check that an over reading followed by an under reading leaves only underTemp set, and the same for volts. A third should check that in one-line format each label starts 10 px after the right edge of the label before it.